Several data-access methods used by the controllers, such as m_lngGetDefaultPatient, m_lngGetMyPatientCardId, m_lngGetBuyMoneyCardInfo, m_lngGetMoneyOrderNo and m_lngGetBindPatientList, hand their results back through `ref` parameters even though they only ever write to them. Callers must set throwaway values first, and the signatures suggest the input matters when it does not. These parameters should be pure output parameters, and every controller that calls them should be updated so the project builds again. Behaviour for users, including recharge, payment and default-patient lookup, must stay the same.

In this controller the recharge and payment actions fetch several things through ref arguments: the default patient's name and card id, a money order number, the money card info table, the bound patient list, the card order info in PayResultDT, and the patient's card id. The long return code tells the caller whether the call succeeded, and the ref variable carries the data. Locals like paientCardID = "" or buyMoneyCardTable = null are set up only because ref requires a value to exist first. The methods probably never read these values, so ref is the wrong contract. It hides intent and lets a stale caller value slip through when a method skips the assignment.

I'm switching these parameters to `out` on the business classes (clsCtl_Personal, clsCtl_Recharge, clsCtl_PatientManager) rather than returning tuples or result objects. That keeps the existing long return-code convention that many call sites depend on in their `> 0` / `< 1` checks, and it keeps the change mechanical. Since C# requires the modifier at the call site to match the declaration, every caller across the controllers has to change in the same step: PayController, the card list, points and recharge controllers, and any others the compiler flags. The redundant initializers at the call sites can stay. They no longer matter, and leaving them keeps the edit small.

The risky part is the failure path. With ref, if a method returned early without assigning, the caller kept its own "" or null. With out, the method must assign on every path, and whatever it assigns there is what the caller sees. This controller checks `defaultPatientCardId != ""` after m_lngGetDefaultPatient. If that method now assigns null on failure, the check passes and a null id would get used, where before the value stayed "". The same concern applies to paientCardID with IsNullOrEmpty, which is tolerant, and to order_no and the DataTables, which are guarded by the return code or null checks. I still need to look at each method body and make sure failure branches and catch blocks assign the same kind of value callers used to start with: "" for strings, null for tables, 0 for numbers.

A test should show that each action behaves as before in both outcomes. When there is no default patient, the defaultpatient cookie is not set. When the card id lookup fails, the error JSON is still returned. When m_lngGetBuyMoneyCardInfo fails or returns an empty table, the invalid-price branch is still taken. A successful recharge should still fill ViewBag.patientList. A clean build across the whole solution confirms no ref caller was missed.